The credential class relies on the shared `Authenticator` for its MD5 instance, text encoding and hex conversion, so it cannot be used or moved on its own. It should compute and parse password hashes itself and produce the same hash bytes as today.

Right now the constructor locks on the shared `Authenticator.Md5`, hashes the UTF-8 bytes of `password` through `Authenticator.Encoding`, and `SetHashAndResetPassword` calls `Authenticator.HexToBytes`. That ties this class to `Authenticator`. It looks like the goal is a standalone RADIUS client with its own config and enums, and this class seems to belong with it. Sharing one MD5 object behind a lock also serialises every construction. I'll create a fresh `MD5` per call in a `using` block, which needs no lock. I'll encode with a `UTF8Encoding(false, false)` instance. That should match `Authenticator.Encoding` if that is plain UTF-8 without a BOM, but I still need to check. Without that match, existing hashes would change.

For the hex, I'll parse byte pairs with `byte.Parse` and `NumberStyles.HexNumber`. An odd-length string silently drops its last character, and bad characters throw `FormatException`. That is probably the same as `HexToBytes`, but I should check. `using System` is no longer needed. Tests should check that the MD5 of a known password, including non-ASCII ones, is the same as before. They should also check that upper- and lower-case hex parse to the same bytes, and that the password fields are cleared afterwards.